The throttle limits, 128 and 655000 kbps, are written out as bare numbers in two places: the published range used for defaults and bounds, and the bit-rate setter that validates input. The two copies can drift apart, so a range reported to callers could disagree with what the setter actually accepts. I want both to come from one shared definition, with zero still meaning "no limit". I also want the read/write loop in the throttled stream copy to use variable names that say what each value is, because today a read result is named as if it were a write.

Right now `KiloBitsPerSecondRange` is built from literals: a default of 128, a minimum threshold of 0 and a maximum of 655000. Separately, the bit-rate setter in the other class accepts 0 and rejects anything below 128 or above 655000. The two places agree only by coincidence of typing. If someone changes one and not the other, a UI or config layer reading the range would offer values that the setter throws on. I will point both at `ThrottleRate.MIN_KBPS` and `ThrottleRate.MAX_KBPS`. The default becomes the minimum constant, which is probably still 128. That keeps today's behaviour as long as the constants hold the old values, and I need to confirm that they do.

I am not replacing the setter check with a call to the range's own bounds. The range's minimum threshold is 0, which expresses "unlimited". The setter's lower bound is 128, with 0 treated as a special case. Those are different rules, so they share only the constants, not the range object. The minimum of 0 stays a literal, and the explicit `(uint)` casts can go because the constants and the literal already convert.

In `SendWithThrottle`'s loop, the names are misleading. `writeBytesReadTask` is the read task, `writeBytesWritten` is a write task rather than a count, and `bytesSentInTraceStep` is really bytes per millisecond. I will rename them to `readTask`, `bytesRead`, `writeTask` and `bytesPerMsInTraceStep`. The `(int)` cast on an int-by-int division is redundant and can be dropped. The arithmetic is unchanged. The added millisecond still guards against a zero-length step, and the sleep formula stays as the comment's worked example describes. Whatever kind of division `speedBytesPerMs` currently produces, it stays the same, because I am not touching its type.

Tests should pin down the setter boundaries. It should accept 0, the minimum and the maximum, throw `ArgumentOutOfRangeException` one below the minimum and one above the maximum, and leave the field unchanged after a throw. They should also assert that `KiloBitsPerSecondRange` reports the same maximum the setter enforces, and a default equal to the minimum. A throttled copy over a small in-memory stream should still move every byte and report the same written count.